The service-center selection code in the Android fragment uses local names that mislead readers. In the item-click handler, each entry from the adapter's `listServiceCenter` is held in a variable called `action`. In the RecyclerView setup, the drawable loaded for the divider is called `dividerItemDecoration`, although it is only a drawable and not a decoration. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same. This belongs with the same naming cleanup being done in the other Droid screens.

In `ChangeServiceCenterAdapter_ItemClick` the loop walks `_changeServiceCenterAdapter.listServiceCenter`. For each index it sets `IsSelected` to true when the index matches `e.Position`, and in that case also stores `ServiceCenterName` in `_serviceCenterName`. Every other entry gets `IsSelected` set to false. The entry is written back to the list, and then `NotifyDataSetChanged` is called. The loop variable is named `action`, probably left over from a handler that dealt with actions. That makes the loop look like it processes commands when it actually handles service-center items. I'll rename it `serviceCenter`.

In the setup method, `Activity.GetDrawable(Resource.Drawable.divider)` is assigned to `dividerItemDecoration` and then passed into `new DividerItemDecoration(...)`. A variable named after the class it feeds is confusing. It reads as if the decoration already exists. Calling it `divider` fits the resource and what the object really is. I'll leave the existing comment about stacked dividers where it is. It describes how `AddItemDecoration` behaves, not the name, so it doesn't need to change.

These are local renames only, so there are no callers to update outside the method bodies. The one thing to check is that neither new name clashes with a field or another local in the same scope. The element is written back to the list with the same index either way, so whatever type the list holds, the behaviour is unchanged. No new test is needed. If a test exists, it should confirm that clicking a row selects only that row and sets `_serviceCenterName` to its name.